The wrapper classes are cluttered with casts that do nothing. They cast arguments to IImplementable or IIPropertyContainer just to read Implementation, even though the declared types already expose it. I want these casts gone so the generated code is easier to read, with behaviour unchanged.

In this file, the conversion to a native IPropertyContainer pointer casts managed to IIPropertyContainer before reading Implementation. The Equals overload does the same with other, casting it to IImplementable first. Both variables are probably already typed as interfaces that inherit IImplementable, so Implementation resolves without the casts. I plan to drop them and keep everything else as it is: the null check that maps to a null pointer, the cast of Implementation to IUnmanagedContainerIPropertyContainer, and the comparison of NativePointer through INativeObject with ?.

The same cleanup applies across many sibling wrappers, including extra casts such as a (bool) wrapper. One site may need the IImplementable cast kept and only the inner (object) cast dropped. I need to check each parameter type. Where Implementation is declared by two unrelated interfaces, or is implemented only explicitly, removing the cast would make the access ambiguous or fail to compile, so the cast stays there. A test should check that two wrappers around the same native pointer are still equal, that null still returns false, and that a null argument still converts to a null pointer.